In the test race scene, the player's kart steers like a hard rival, except that it draws no new lane at the finish line. When it goes through the line as a rocket, the lane it drew from the 13th checkpoint's box carries it on to the first checkpoint. The first checkpoint is narrower than the finish line, so the widest lane can miss its trigger. Every lane a kart aims at should lie inside the checkpoints it has to pass. The tests should cover this case too.

The current test, EachLaneARivalDrawsLiesInsideTheCheckpointItAimsAt, checks each checkpoint's next box. It draws lanes through UseProposedXLane(1 + draw % 3, false) and asserts that ChooseNode's point overlaps that box on layer 2. That covers rivals, which draw again at every checkpoint. The player's kart as a rocket does not draw at the finish line. The lane from the 13th checkpoint is a fraction of the finish line's extents.x, and that same lane has to land inside CheckPoint1. In the scene the finish line's box is wide, but the first checkpoint is a 30 × 30 square, so a lane at the outer end can fall outside it. I will widen only the first checkpoint in the scene builder, to 60 like the finish line, and explain why in its comment. I prefer this to changing the kart's lane logic, because the scene is meant to keep lanes inside the boxes. Only CheckPoint1 has this pairing, so the other checkpoints can keep their widths.

I'll rename the test to cover karts and checkpoints in the plural. It will also assert, for the lane drawn with draw % 3 == 2 when the next box is the FinishLine, that ChooseNode on the checkpoint after it also overlaps. A wider first box may change how the rivals run early in the race. The HUD indicator test waits "seconds 2" before placing the player, and it probably needs a shorter wait, such as 1.5, so the rivals are still 2 to 30 behind. I'll check that this still holds.